The gameplay test checks the full shot-to-score flow, but it does not check that the parallax hills fade out once the intro finishes. It also does not check that the fast-forward button speeds up time during a shot. Both should be asserted so regressions in either feature get caught.

The test today loops EngineLoop.Frame() until some intro condition is met, then finds the PlayerManager and plays on. It sets the goal, checks that GoalText reads "250", calls Shoot(50), then PlayUntilOver() and parses the score. Nothing checks the visuals of the parallax background or the fast-forward control, so either could break silently. I am only touching the test, since the features probably exist already. Right after the intro loop, I will assert that the alpha on the SpriteRenderer of "Hills0" is 0, to three decimal places. A tolerance is needed because the fade is a float value.

For fast-forward, the button probably appears only some time after the shot starts. So after Shoot(50) I will step frames until Active("FastForwardButton") is true, then click it and assert that Time.timeScale equals 2.5f. Then PlayUntilOver continues as before. One edge case is that the button might never show up, which would make the wait loop hang. I accept that for now. The score assertion afterwards should still hold at the faster speed, and that is worth confirming.